The MrUser code is hard to read because every pointer cast has an extra, redundant pair of parentheses wrapped around it, as in AllocRegion(((RegionHandle*)p)). In ConstructMrUser and in the accessors that read fields at fixed byte offsets, this doubled nesting hides which offset goes to which handle and makes edits error-prone. The goal is to remove only the redundant outer parentheses. Every offset, every call and the resulting behaviour must stay exactly the same, so that future reviews of these offset-based accesses are easier.

ConstructMrUser fills an MrUser in place. The region handle sits at offset 0, then string handles at 12, 16, 20 and 24, the Cognito user at 28 and a login flag byte at 32. After those come the server type at 36, server object at 40, server info at 52, the Dynamo client at 56 and two tables at 60 and 64. Each handle argument after the region has the form ((Handle*)((byte*)p + N)) inside a call's own parentheses. The outermost pair does nothing. The inner pair around the byte-pointer arithmetic is needed, because without it the cast would bind to p before the addition. So I drop only the outer pair and keep (Handle*)((byte*)p + N).

A wider refactor would be to replace the raw offsets with named fields or a struct layout. I am not doing that here. It would change how memory is addressed, which is a much riskier edit than a purely syntactic cleanup. The flag write at offset 32 already has no redundant wrapping, so it stays as it is.

The same pattern appears in the other MrUser accessors: GetCognitoCredentials, GetDeviceId, the "Empresa" and "LastError" branches of the data lookup, EnsureDynamoDb, and the table delete path. I will clean those up at the same time so the style is consistent. The main risk is changing an offset by accident, or dropping the inner parentheses around the arithmetic. I will check each offset against the original, character by character. There is nothing new for a test to cover. Existing tests that construct an MrUser and read back the region, company, device id, LastError and the Dynamo tables should still pass unchanged, and that pins the layout.